Callers that work with label beans, and with other document beans, through their interfaces must cast them to the concrete UIUDOBean class just to read a form into the bean or write the bean back to the form. This is noisy and fragile: if a bean is not a UIUDOBean, the `as` cast yields null and the call fails far from the real cause. Loading a form into a bean and writing it back should work straight through the interface.

In the label event handlers, the bean comes from UdoFactoryClass.CreateDocument and is cast to ILabel. It is then cast again to API.Core.UIUDOBean just to call LoadFromForm and LoadToForm. This happens when reading the form before the code check, after loading the blob from file, and before the file-name check on export. ILabel already gives access to Code, DS_FileName and UdoTableName, so only the form round-trip needs the concrete type. That second cast is the weak point. If a bean ever implemented ILabel without deriving from UIUDOBean, the call would throw a NullReferenceException inside the try block, with nothing pointing to the cast.

I want to call LoadFromForm and LoadToForm directly on the ILabel variable. This depends on the document interfaces exposing those members, including the LoadFromForm(form, true) overload that the ingredient daily-value handlers use. I still need to check how the interfaces declare them. I'll apply the same cleanup across the other handlers, such as ItemGroup, ItemTextGroup, the daily-value handlers and the operation-time-recording adjustment handlers, so nothing keeps the old pattern. Behaviour should not change. A test should confirm that the label import still refuses an empty Code, still writes the bean back to the form after a blob is loaded, and that the export still stops when DS_FileName is empty.